When filters are read for export, the check meant to protect the lowercasing of each filter's Enabled value never looks at that value, so it always passes. It should only lowercase when there is an actual value, keeping the exported Filter elements consistent and dependable.

The loop reads each filter's Name and Enabled attributes, then guards the lowercasing of Enabled with String.IsNullOrEmpty("enabled"). That tests the string literal, not the variable, so the negated check is always true and enabled.ToLower() runs every time. The guard does nothing, and if enabled were ever null the call would throw. For an attribute that exists, Value is probably never null, so the real harm may be small, but the intent is clearly to test the variable. The fix is to pass enabled itself.

When the Filter element is rebuilt, enabled.ToString() on a string is a redundant call that would fail the same way on null. I'm concatenating enabled directly, so a null value becomes an empty attribute instead of an exception. Tests should check that Enabled="True" is written as "true" in the rebuilt Filter, and that an empty Enabled attribute exports as Enabled="" without error.